When music or sound effects are muted in the audio settings, they still play at their saved volume. Muting them per channel has no audible effect, while muting the master channel works. A muted music or SFX channel should be silent, both when the audio service starts and when settings are applied, without losing the stored volume.

At startup the audio service creates and starts the UserMix snapshot. It then calls SetUserMusicVolume and SetUserSfxVolume with the raw Volume from CurrentSettings. Only the master channel has its IsMuted flag honoured, through MuteUserMasterVolume. GameSettings does the same when it reapplies audio settings. So a user who mutes music or SFX still hears that channel at its stored level. I don't want to add per-channel mute calls like the master one. The simplest fix is to pass 0f when IsMuted is set and the stored Volume otherwise. That leaves the saved volume untouched, so unmuting restores it.

Both call sites have to change together, or the mute only takes effect at startup or only on apply. A test should check three things. Muted music and SFX send 0 at startup and again when settings are reapplied. Unmuting restores the saved level. The master mute path is left as it is.